The service opens its SQL connections through a scattered set of connection-string helpers. This file uses the "Core ISA" one for the manual-conversion audit insert and for the location lookup. Every database access in the service should use the single GalaxyTrack connection string, so there is one place to configure and nothing drifts.

In this file, two methods build their SqlConnection from GlobalFunctions.GetGalaxyTrackCoreISAConnectionString. One creates the manual-conversion audit record, using either CreateAuditTrackingManualConversion or its sibling statement. The other runs GetManualConversionLocation. Both first call TryGetStationOnConnection on that connection. Elsewhere the same station check runs on connections from SQLConnectionString, GetCoreConrStr, DatabaseConnectionString and others. So the same logical database is reached through many accessors. Those could point to different catalogs or credentials, and the station lookup could hit a different database than the statement that follows.

I'm switching both connections to GetGalaxyTrackConnectionString, the accessor the rest of the service is moving to. I'm not keeping the ISA-specific helper, because nothing here needs a separate database. I'll check that the audit and location tables exist in the target that GetGalaxyTrackConnectionString resolves to. I'll also check whether the old accessors still have callers. The error handling stays the same: the response defaults to Unknown, and on a failed station lookup its error is copied from sm. A test should confirm that both methods succeed against the unified connection, and that a bad token still returns sm's error without running the statement.